Callers of the Geradenschnitt class and its sibling intersection classes have to use the compact enum member names, although more descriptive spellings such as keine_Geraden, nur_Gerade_1, schleifender_Schnitt or außerhalb_Gerade_1 read more naturally. Those readable names should work and map to the existing codes without changing any values.

In Geradenschnitt, the height-interpolation enum defines G1 = 1, G2 = 2 and G1_G2 = 3, and presumably a Keine member above them. InitCodes runs from Normal = 0 to PE2NichtVorhanden = 7, with SchleifenderSchnitt and KeinSchnittmöglich in that range. StatusCodes has Normal, Code4 and SchnittpunktAußerhalb. Code written against more descriptive names has nothing to bind to. So I am adding alias members that reuse the existing values: keine_Geraden and Streckenberechnung both equal Keine, nur_Gerade_1/2 equal G1/G2, Beide_Geraden equals G1_G2, plus ok, schleifender_Schnitt and kein_Schnitt_möglich in InitCodes, and S and außerhalb_Gerade_1 in StatusCodes.

Because every alias is assigned from an existing member, no underlying Byte value changes and stored or compared values behave as before. One thing to watch is that ToString and Enum.GetName on a duplicated value may return either name, so any code that prints or parses these names probably needs a look. KreisBogenschnitt and KreisGeradenschnitt get the same kind of aliases. A test should check that each alias equals its target member's value.